The printing code for the knitting-range table builds several column headers from vector graphics, and each header value is wrapped in an explicit cast to Brush before being stored in the row's cell value. These casts look redundant and add noise: they make the header setup harder to read and probably trip the redundant-cast analysis that the team wants to keep clean. We want these header assignments to read plainly without the extra conversions, while the printed table keeps exactly the same headers, widths, alignments and bindings as today.

Right now, for each additional column kind (yarn color, rounded-on-tours, the height column in both its shape-unit and fixed "(cm)" forms, measure, density, and front and rear stitch length), the code adds a PrintableTableRow whose TableCellValue is the result of Lanvemex.ImageLibrary.LoadVectorGraphic with a header image name and false, cast to Brush. The other properties on each row, namely the width from this.shape.AdditionalColumnWidth, the centered horizontal alignment, the binding path through Property.NameOf, and the unit text on the height rows, are not part of what I intend to touch.

The need is a tidy-up, not a behaviour fix. The (Brush) cast on every header is noise, and I expect it is reported as a redundant cast. I plan to drop the cast and assign the loader's result directly, keeping the image names and all other settings as they are. I am not renaming anything or restructuring the switch over AdditionalColumnKind.

Before I do that I must confirm the cast really is redundant and not a hidden runtime check. If LoadVectorGraphic already returns a Brush, or a type that the compiler converts to TableCellValue's type without help, then removing the cast leaves the compiled behaviour the same. But if the loader returns object and TableCellValue is also typed object, the cast is currently doing work: it would throw an InvalidCastException for a non-Brush resource, and after removal a wrong-typed value would flow silently into the printing code. I still need to look at the loader's signature and the property's declared type; I will only proceed where the cast is provably a no-op, and I will not add any other conversion in its place.

The same kind of cleanup applies elsewhere in the printing area, so I will do it together. The popup config rows pass ImageResourceProvider.GetResource(AppImages.PreviewDropdown, false) to PopupConfigPartImage through a (Brush) cast; that needs the same check on the provider's return type and the constructor's parameter. The YarnColor getter uses a (Color?)null in a conditional; since the other branch is a Color? from the view model, a bare null should still give Color?, which I will probably confirm by compiling. The LabelControl self-cast in the collision check and the (object) cast on the cancellation token passed to Task.Factory.StartNew alongside an Action<object> also look redundant, but for the StartNew call I want to be sure overload resolution still picks the overload that takes the token as state, not one that treats it as a cancellation token; with an Action<object> first argument and only two arguments I believe the state overload is the only match, but I will verify.

An edge case worth keeping in mind is overload resolution in general: removing a cast can change which overload or conversion the compiler selects. For plain property assignments like TableCellValue that risk is low, but it is the reason I will rebuild and look for new warnings or changed call targets rather than assume.

For testing, the output should be unchanged. A useful check is to print or preview a shape with each additional column kind enabled and confirm every header still shows its vector image, with the height columns still showing their unit text, and that TableCellValue for each header row is still a Brush instance. The popup preview dropdown image and the printer status polling should keep working as before.